The only check on log-file upload sets the engine's log path by hand to a temporary file. Nothing confirms what the shipped app actually does: that it names a log file, that the engine writes its errors into it, and that when the gateway asks for the log, the file reaches the gateway and is then removed from the device. A broken link anywhere in that chain would go unnoticed until support asks for a device's log and gets nothing back. I want that behaviour pinned down from start to finish on the emulated handset.

Today the upload test in the device-side suite assigns a temporary file to MTApp.Engine.Comm.CFG.LocalLogfile, fills it with two lines, and waits for the file to vanish. That proves the comm code can send whatever path it is given. It does not prove the app sets that path, and it does not prove engine errors end up in the file. Because that test bypasses the wiring I care about, I am dropping it and adding a handset test in its place.

In the new test I drive the real app against a Gateway. To get a genuine engine error into the log, I serve a device record whose GatewayVersion is "bad", which the engine cannot read. I also queue a LocationGroupTransaction in updates/7.txt, so I can see that the engine carries on after the upload. A background task polls until Handset.Home differs from its earlier value (probably a fresh home for this run) and logcat shows MelraviaApp.Engine_ErrorEvent. Only then does it rewrite the device record to ask for UploadLogfile. Asking earlier could upload an empty log. The handset then runs "wait 35".

The assertions pin the outcome. The task has completed. Exactly one file is in the gateway's logs folder, which needs System.Linq for Single. Its name starts with "ID7_ESNEMU-0001_". Its text begins with a timestamp followed by the BackgroundCommTask error carrying System.ArgumentException. The app's data/MelraViaMT.log under Handset.Home is gone, and updates/7.txt is empty. If the error is never logged, the polling task never finishes, and the IsCompleted check fails instead of passing silently.